The column compartment method editor (MethodUI, "G1316A") pre-fills its binding sources by adding the method and its left and right temperature controls as list items, then also sets the method as the DataSource. This was a workaround for Mono's binding behaviour, and it leaves the sources in an odd state and keeps two fields whose only job is to support it. The editor should bind the loaded method once, through its DataSource, with the temperature sections still bound as child sources.

Right now the constructor builds m_bindingSourceMethod for ColumnCompMethod. It creates child sources for LeftTemperatureControl and RightTemperatureControl and keeps them in m_bindingSourceLeft and m_bindingSourceRight. From each of those it creates a NotReadyLimit source. When the method is loaded, the code adds MethodBO.Method to the method source. It adds the two temperature controls to their child sources, and only after that sets m_bindingSourceMethod.DataSource to the method. The comment explains why: under Mono the children read the parent's current item while the new list has no position yet. So the Add calls exist to make sure a current item is there.

The Add calls and the DataSource assignment both act on the same sources. Adding items to sources that are about to be rebound, or that derive their list from a parent, is probably not what these sources are meant to hold. It also makes the binding depend on a runtime-specific quirk. I'd rather use one clear binding path. I will set DataSource on the method source and let the chained child sources resolve LeftTemperatureControl, RightTemperatureControl and NotReadyLimit from it. With the Add calls gone, the two fields are never used after construction. I will drop them and keep myModel and myModel2 as locals. The enum list population just above stays as it is.

The risk is the Mono situation the comment describes. If the child sources still read the parent's current item too early, the left and right controls could come up blank or throw. A test should load a method into MethodUI and check three things. The left and right temperature fields and the NotReadyLimit fields should show the method's values. Editing them should write back to the method. Loading a second method should rebind cleanly, with no stale or duplicated items. If possible, the test should run on Mono as well.